The private lookup in the grid's frame collection is named Pouzij_Routine_J1939. The name is unclear and mixes languages. It says nothing about what the method does, which is find the position of the frame for a source/destination address pair. I want it, and similar oddly named helpers elsewhere, renamed to plain descriptive English. Behaviour should not change. Readers of the indexer, AddOrMerge and GetOrCreate should be able to tell what is happening without opening the helper.

Pouzij_Routine_J1939 takes a source address and a nullable destination address and returns an index into Frames, or -1 when nothing matches. Per its comments, a null destination matches only frames that have no destination, and the first frame wins when several share the pair. The indexer returns Frames[i] when the index is above -1 and null otherwise. AddOrMerge adds the frame when the index is -1. GetOrCreate builds a new frame in that case. The name hides all of this, so every caller reads as an opaque routine call. IndexOfFrame says exactly what comes back and mirrors the familiar IndexOf convention of returning -1.

I am keeping the signature, the private visibility and the body, and changing only the identifier. Because the method is private, only the three call sites in this class need updating. The same cleanup covers sortFor, which becomes CompareAddresses, and isCallCenter_ManufacturerCode, which becomes HasCode along with its caller in FindManufacturer. HasCode is public, so its other callers across the solution still need a look. No behaviour changes, so the existing tests should pass as they are. If any are missing, I'd pin down that a null destination doesn't match a frame with a destination, and that the first duplicate is the one returned.